The stadium's info dialog shows its storage caps in the wrong places. The slider meant for mana shows the gold cap, and the slider meant for gold shows the mana cap. Players can't tell how much of each resource the stadium holds at its current level. Each cap should appear next to its own resource.

When a stadium of level above -1 is selected, the sub-menu info code fills infoPanel.slider2Details and slider3Details from the stadium's LevelProperties at the building's level. slider2 gets GetStoreCap(Resource.Gold) and slider3 gets GetStoreCap(Resource.Mana). The panel probably lays out slider2 as the mana row and slider3 as the gold row, so the two values are crossed. Nobody notices while the config gives both resources the same cap. The fix is to swap which resource feeds which slider. Relabelling the rows would also work, but the labels and icons probably live in the scene or in shared panel code, so swapping the lookups is the smaller, local change. The slider1 max and value logic stays as it is.

A test has to make the caps differ first, for example by halving the stadium's mana caps in the stored buildings config. Then it opens the stadium's info at level 1, asserts the gold and mana caps are unequal, and checks that each one appears beside its own store.